Themes created per context are cached in a static map that never drops entries, so every context that asks for a theme stays alive for the whole process, along with its theme. Each cached theme should be released once its context is no longer in use.

Today `_themes` is a static `Dictionary<object, ThemeEx>`. Once a `ThemeEx` is built for a context it is stored with `_themes[context] = theme`, and nothing removes it, so the key is held strongly forever. The value makes it worse: `ThemeEx` is built from the context and probably keeps a reference to it. I want a `ConditionalWeakTable<object, ThemeEx>` here. A dictionary keyed by `WeakReference` would still leak, because the value would root the key. A weak table lets the entry go with its context and needs no cleanup pass. The WinUI copy of this cache has the same problem, so it gets the same fix.

Two behaviour shifts need checking. A weak table compares keys by reference, not by `Equals`, which is probably fine for context objects. `Add` throws on a duplicate key, unlike the indexer. I still need to confirm that the lookup before it always returns early on a hit, and to think about two threads missing at once. A test should show that the same context gets the same instance back, and that after the context is dropped and a GC runs, a weak reference to the context is cleared.